The HTML banner providers for send, request and workflow shares hold only the Word editor of the active window, so they cannot reliably place, refresh or remove banners in the mail being composed. Inserting a banner should rebuild any existing one rather than duplicate it. Removing it should clean it out. This should work the same for inline replies in the main window and for separate compose windows.

The base provider stores a Word Document and a ShareInfo, and nothing more. The banner routines the HTML providers need to call, such as HtmlBannerSend.Insert, HtmlBannerRequest.Insert and HtmlBannerWorkflow.Insert and Remove, take a MailItem. Send and request also take the kind of window the mail sits in. The Word Document is the editor of the active window, so the matching mail item is the one behind that same window. I'm putting one protected static helper in the base class so all three HTML providers resolve it the same way. I'm not adding a mail item to each constructor because their signatures stay (shareInfo, document). The helper asks the Outlook Application, taken from the ServiceLocator, for its active window. If that window is an Explorer, the helper returns its active inline response and reports OutlookWindowType.Explorer. Otherwise it casts the window to an Inspector, returns CurrentItem as a MailItem, and reports Inspector.

The window COM object is released in a finally block. The returned mail item belongs to the caller, which releases it in its own finally. One edge case matters: the result can be null, for example when the explorer has no inline response or the item is not a mail. The callers then dereference it, so that path still needs a look. Because Outlook's Application is imported alongside Word, Document becomes ambiguous and needs an alias. Tests should check the window type reported for explorer versus inspector, and that the window gets released.